When the user's plugin list can't be loaded, startup only logs the failure, sets a fallback splash message and carries on. The default plugins are never actually loaded, so the app runs with only the loaders. The fallback should really load the defaults. If that also fails, startup should report failure and the next start should be a minimal startup.

Right now, when `lists` comes back null, the code sets `errorMessage` to "SplashScreen_PluginLoadFailedFallback", logs a critical line and returns true. The comment claims it is "ok to fall back to default plugins.json", but nothing performs that fallback. The caller sees success while the default set may be missing. I'll call `LoadOurPlugins()` inside that branch. On success it still returns true, and the fallback message stays so the splash screen can tell the user. On failure I'll switch to `WriteStartupLoadType(eStartupLoad.MinimumStartup)`, set "SplashScreen_PluginSafeLoadFailed" and return false. That matches the severity, and the following start should be a minimal startup. I'll also rewrite the comment so it describes the real behaviour.

A sibling implementation handles `bundles == null` in the same way, and it needs the identical fix so the two don't drift apart. Callers probably still have to check `errorMessage` even when the result is true. Tests should cover a null list with defaults that load (true plus the fallback message) and a null list with defaults that fail (false, the safe-load-failed message, and MinimumStartup written).